Footsteps always sound like grass: walking on wood or concrete still plays grass clips, so surfaces sound wrong. Each ground texture should play its own step sounds. Running also seems mistuned against walking and should feel faster rather than slower.

The surface picker maps the main texture index `n` to a clip array. Branch 0 uses `stepGrass`, but branches 1 and 2 also draw from `stepGrass`, probably a copy-paste slip. So `stepWood` and `stepConcrete` are never used. The fix is to point branch 1 at `stepWood` and branch 2 at `stepConcrete`. I will keep the existing `Random.Range` over each array's length rather than restructure the picker. Tests set up only `stepGrass` today, so the test walker must also get one-clip `stepWood` and `stepConcrete` arrays. Otherwise those branches would index a null or empty array.

In the defaults, `runningSpeed` is 0.9 while `walkingSpeed` is 0.45. If these values act as step intervals, which is likely, running is slower than walking. I am setting it to 0.225, half the walking value. Which code reads `runningSpeed` still needs a look. The test should become a theory that places the walker at coordinates whose main texture is grass, wood or concrete. For each one it should assert that both steps played on the one audio source use the matching clip.